The findings list inside `RaporOnKontrol` is held in a private field named `_l`. That single letter says nothing about what the field holds. It is also easy to misread as the digit 1 or as a capital I, and the class uses it in almost every member. I want the field to carry a descriptive name that matches the public `Bulgular` property it backs, so the class reads clearly to anyone maintaining it. The class's behaviour, its public surface, its counting, and the text it produces must all stay exactly as they are.

`RaporOnKontrol` keeps every finding in one private `List<OnKontrolBulgu>` called `_l`. The public read-only `Bulgular` property exposes it. `Hata` and `Uyari` append to it, both returning `this` so calls can be chained. `EksikVeriVar` and `EksikVeriSatirlari` filter it for findings whose `EksikAlan`, `Neden` or `Nereden` is non-empty. `HataSayisi` and `UyariSayisi` count it by level, and `Temiz` checks that it is empty. `Metin` walks it ordered by `Seviye` to build the summary string. Almost every line of the class reads this field, and its name carries no meaning at all.

The only problem is readability. `_l` does not say it holds findings, and in many fonts a lone lowercase l looks like 1 or I. Expressions such as `_l.Count == 0` therefore read worse than they need to. The class already has a good name for this collection in its public property `Bulgular`, so the natural choice is the matching backing-field name `_bulgular`. I am not picking an English name because the rest of the class's identifiers are Turkish, and mixing languages would stand out. Another option would be to drop the field and make `Bulgular` an auto-property over the list, but then callers could get at a mutable `List`, or I would have to add casting. A plain rename keeps the existing encapsulation exactly as it is.

The change is mechanical: every `_l` in the class becomes `_bulgular`. That covers the declaration, the `Bulgular` getter, the two `Add` calls in `Hata` and `Uyari`, the `Any` in `EksikVeriVar`, the `Where` in `EksikVeriSatirlari`, both `Count` predicates, the `Temiz` check, and the `OrderBy` in `Metin`. Any reference further down in `Metin`, beyond what I'm looking at right now, also needs a check. The field is private, so nothing outside the class can depend on its name. Reflection or serialization that targets private fields would be the only exception, and I'll do a quick search to rule that out, though it seems unlikely for a small helper like this.

I need to make sure no use is missed. A leftover `_l` would fail to compile, so the compiler guards against that. I should not touch anything else while renaming. The ordering comment in `Metin` still relies on `OrderBy` being stable, so findings of the same level keep their insertion order. The fallback from `EksikAlan` to `Mesaj` in `EksikVeriSatirlari` also stays as it is. The `Hata`/`Uyari` signatures and their empty-string defaults are left alone too.

No other code needs to change, since callers only see `Bulgular` and the other public members, and none of those change.

Tests should confirm that nothing behaves differently. After a chain of mixed `Hata` and `Uyari` calls, `HataSayisi`, `UyariSayisi`, `Temiz` and `EksikVeriVar` should report the same values as before. `EksikVeriSatirlari` should still substitute `Mesaj` when `EksikAlan` is empty. `Metin` should still list errors before warnings while keeping insertion order within each level. If there are existing tests around `Metin` output, running them unchanged is the most direct check that this is a pure rename.